The UI tests close the main form and move straight on, and only a few of them wait for it to finish closing. When a phone is registered, closing the form first unregisters from the PBX and then releases its sockets. That work can still be running when the next test opens a new form against the same test server, so tests can interfere with each other and fail intermittently. Every test should end by closing the main form the way a user would and waiting until it is fully gone. The external-app-on-answer test also needs the caller to stay on the line a bit longer.

Almost every test in this class, and in the start, outbound, session and contacts/chat test classes, ends with a bare form.Close() inside a Using block. A handful add PumpUntil(Function() form.IsDisposed, "close") after it: the call-back test, the external-app test and the update-check test. Those are the ones where a call or network work is obviously in flight. The others assume that Close is synchronous enough, and that End Using tidies up whatever is left.

That assumption is weak for a form with a registered phone. On close, the form unregisters from the PBX before it drops its sockets, and that takes a round trip to the test server. If the test returns while the unregister is still pending, the next test's Form1 registers the same extension against the same server. The old form's late traffic can then land in the new test's output window (SessionTests compares Since(mark) against server output) or contend for sockets. The failures this causes would depend on timing and be hard to reproduce. Tests that never register do not strictly need the wait, but running them through the same path costs almost nothing and removes any guesswork about which tests are affected.

Rather than copying the two-line close-and-pump pattern into dozens of tests, I am adding one helper, Shut(form As Form1), to the Ui module beside PumpUntil and OnDialog. It calls form.Close() and then pumps until form.IsDisposed. I give it an explicit timeout of 10000, which is probably milliseconds, instead of relying on PumpUntil's default. I don't want to assume the default is long enough for an unregister round trip on a slow machine. The doc comment on the helper records why it waits, so nobody later "simplifies" it back to a plain Close. The helper takes Form1 specifically because that is the only form with this shutdown behaviour. Dialogs keep their own handling.

Then every form.Close() on a main form across these test classes becomes Shut(form). The three places that already pumped for IsDisposed collapse into a single call. The window-size test closes the first form and opens a reopened one inside the outer Using, and both go through Shut. That matters there, because the reopened form reads persisted size settings and must not race the first form's shutdown. In the settings and notifications tests, two forms are used in sequence and the second checks values the first saved, so waiting for the first to be disposed is the right ordering too. Where a test closes a ChatLoginForm or a player, nothing changes. Only Form1 instances are affected.

In the external-app test I also raise hangup_after on the admin ring request from 1 to 3. With a one-unit hang-up, the caller can drop before the answer path has launched the external app and written the marker file, so PumpUntil(File.Exists(marker)) could probably miss. A longer ring-and-answer window keeps the "caller hangs up" wait meaningful while giving the answer path time to run.

What the tests should pin down: each one still asserts only its own behaviour, but must leave no live Form1 behind. A useful check is that after Shut returns, form.IsDisposed is true. Session tests that count REGISTER or login requests in Since(mark) should no longer see stray traffic from a previous test. If a form ever fails to close within the timeout, PumpUntil should fail with the "close" label. That points at the shutdown path directly instead of causing an unexplained failure in the following test.